The sync queue's pending-change object uses misleading names. The payload is called `ItemContract` even though it can be a string array, a `FieldEditActionContainer` or null. `RemoveItemState()` actually acknowledges the entry so the queue moves on. Related names in the sync controller and token provider are just as confusing. Rename these members so their purpose reads correctly, without changing behaviour.

Today `PendingChange` exposes `ItemContract`, which holds whatever data came with the queue entry. The tests alone show it can be a `SnippetContract`, a `SidebarItemContract`, a `FieldEditActionContainer`, a string array or null, so "contract" is wrong. `RemoveItemState()` only calls the ack callback, which removes the entry so `GetNextChange` hands out the next one. The name suggests it mutates state on the item. I am renaming these to `ItemData` and `Acknowledge()`. `ReleaseEntry` stays as it is, since it already reads well next to the ack/nack pair. In `SyncController`, `_timeout` becomes `_retryPolicy`, `MinutesToWaitBeforeNextRun` (which returns a TimeSpan) becomes `TimeToWaitBeforeNextRun`, and the handler names now match the events they handle. The token provider's `GetModel` becomes `GetCredential`.

This is a pure rename, so every caller has to follow. That includes the `SyncJob` base property, which still needs a look. The queue tests, sidebar tests, activity logger tests and rest-of-program tests only need the new names. Their existing assertions on ordering, null data and the empty-queue handler keep pinning the behaviour down unchanged.